Clicking the website link in the bottom corner of the window opens the site over and over. If the mouse button is held down over the link, a new browser tab or window opens on every frame. A click should open the site exactly once per press, however long the button stays down. The other buttons should keep working as they do now.

In Update, the branch I need probably runs whenever the left button reads as pressed. Each frame it checks the cursor against fixed rectangles: close, minimize, the link area spanning 300–387 in X and 380–394 in Y, and the difficulty buttons. Only the current mouseState is kept, so there is no way to tell a new press from a held one, and startProcess fires on every frame the button stays down. For close and minimize that barely matters. For the difficulty buttons, setting gameBoard.diff again is harmless. Launching a browser process per frame is the real problem.

I'll add a lastMouseState field and fire startProcess only when the previous frame's LeftButton was Released. That is edge detection for this one button. I'll keep the link rectangle as its own else-if branch so that a held press over the link still takes that branch and doesn't fall through to the checks below it. lastMouseState must be assigned after the whole click block on every frame, not only when the button is down, or the released state would never be recorded. I'm not changing the other buttons, to keep their behaviour as it is. A test should hold the button over the link for several frames and expect exactly one launch, then release and press again and expect a second launch.